The SMTP service's send method takes a request type that is not defined anywhere, so the contract does not compile and nothing can send mail. We need one request that carries everything a single send needs, including reply threading and attachments.

ISmtpService declares SendAsync over a request type that does not exist yet. I am defining it as a positional record next to the interface, matching how FolderInfo and IncomingMessage sit beside IImapService. Required inputs come first: the account, an optional sender display name, To, Cc and Bcc lists, the subject, and text and HTML bodies. Signature, InReplyToMessageId and AttachmentPaths default to null so simple callers stay short.

InReplyToMessageId is an int, meaning the stored MailMessage.Id rather than the Message-ID header string. The implementation probably loads that row to build the In-Reply-To and References headers. I document that the signature goes into the HTML body only. The SMTP implementation still needs a look at what happens when BodyHtml is null. Tests should check the defaults, that Bcc never shows in headers, and that threading headers come from the referenced message.